When a new table is added with "fill all project information" chosen, its linked cells stay empty. The unit project's link values (工程概况, 工程信息) should appear in those cells. This spares users from retyping information the project already holds.

AddTable today gets the template's cell data and sends AddInfoCommand without using FillAllProjectInfo at all. Its own comment says nothing provides project info yet. The cell library has link commands that set, clear and clear-all links, but none that writes values into linked cells. I'm adding a command next to ClearAllLinkToCellCommand. It carries the AxCell, an AllFill flag, and a Func from link code to value. The handler goes into LinkHandlers with the other link handlers. Passing a function keeps the cell library free of GarroRa's link-value lookup. A null result means "leave the cell alone". AllFill chooses between overwriting every linked cell and filling only empty ones.

In the form, I fetch GetLinkValuesCommand and load the bytes into a cell. I send the command with AllFill true and take the first non-empty line of the value. The cell is released in a finally block. Missing values or codes yield null and leave the cell alone. A test should store "示范工程\r\n二期" under a01, link cell (2,2,0), and expect "示范工程" in the saved file.